The drawing page used for signatures has an undo/redo/done bar above the pad and a one-button "paint tools" row below it whose only tool is an eraser. Since the pad draws in a single pen, these tools add little, and they make the page work directly with the community toolkit's drawing lines and image rendering. The page should show only the drawing pad with its busy indicator over the source image and still hand the drawing over as image bytes. Pages that already set ShowUndoRedo or ShowPaintTools must keep compiling.

Today the constructor builds a three-row Grid. The top row holds a horizontal StackLayout with undo, redo and a done button, and its visibility is bound to ShowUndoRedo. The middle row is the drawing area, holding the DrawableImageView and the ActivityIndicator. The bottom row holds a trash button, with visibility bound to ShowPaintTools. To support undo and redo the page keeps a Stack of IDrawingLine. It clears that stack whenever DrawingLineCompleted fires. Undo and Redo edit _drawingView.Lines directly and then re-render the bytes themselves through DrawingView.GetImageStream, using the view's width and height and a white background. This is the only reason the page needs the CommunityToolkit.Maui.Core and CommunityToolkit.Maui.Views usings.

The need is simpler than that machinery. A signature is one pen, so the "paint tools" row is only an eraser. The undo/redo path also keeps a second rendering of the bitmap that has to stay in step with what DrawableImageView produces after each stroke. I want the page to be just the pad: the drawing area becomes the Content, and the byte handover stays on the existing OnBitmapPropertyChanged callback, which sets DrawingBitmapData.

One alternative is to leave the code and default ShowUndoRedo and ShowPaintTools to false. That hides the bars but keeps the redo stack, the DrawingLineCompleted handler, the direct edits to Lines and the toolkit rendering call, so the page would still carry all of it. I prefer to delete the builders, CreateToolButton, Undo, Redo, Clear and RenderDrawing outright, along with _redoStack and its handler. Once that is done, nothing in this page references the toolkit, and both toolkit usings can go. System.Windows.Input probably still has to stay for the DoneCommand property, and ZalreTia.Forms.Controls still has to stay for DrawableImageView. I need to check whether Icon, FontAwesomeButton or MauiConsts are still used elsewhere in the file. In the parts I am touching they are not.

I am deliberately keeping the ShowUndoRedo and ShowPaintTools bindable properties and their accessors. Pages and XAML that set them must keep compiling, even though the values now have no effect. The class summary has to say that plainly, so nobody expects a toolbar to appear. DoneCommand also stays as a property, but the done button that bound it disappears. Any page that relied on that button to finish a signature will lose its trigger. I need to look at the callers of DoneCommand and make sure each has another way to complete, for example its own toolbar item.

Clearing a signature is a related edge case. The trash button used to empty the lines and set BitmapData to null, which handed null back through the binding as if nothing had been drawn. After this change the page itself offers no way to reset. A caller that needs "start over" probably has to rebuild the page or clear through the view model, and I should check whether any current page depends on that. No other code file changes with this, so anything found there is a follow-up, not part of this edit.

A test should pin down a few things. Content is the drawing area containing the view with AutomationId "SignatureView" and the activity indicator, and no undo, redo or trash buttons exist. Setting ShowUndoRedo and ShowPaintTools to true or false is accepted and changes nothing visible. A completed stroke on the pad still results in DrawingBitmapData receiving non-empty bytes through OnBitmapPropertyChanged.